Every mapped property of an entity currently goes into every generated statement. The SELECT reads it, and INSERT and UPDATE write it. That breaks down for columns the database fills in itself, such as an "added" timestamp, which should be read but never written. It also breaks down for values the application writes but should not read back. Users should be able to mark a property with `DbAccess(Save = false)` or `DbAccess(Load = false)`. The generated load, insert and update SQL should then leave that column out of the relevant statement, on both SQL Server and Oracle.

Right now the base SQL builder treats `MainTable.ColumnList` as the full set of columns for every statement. `GetSingleSelectClauseLinesBySingleTable` emits the key column and then every entry of `table.ColumnList`. The insert builder loops over the whole list twice, once for the column names and once for the parameter names. The update builder writes a `column = parameter` pair for each entry. There is nothing to say that a column should only go one way, so a property like `Product.Added` ends up in the INSERT column list, and a write-only one like `Price` ends up in the SELECT.

The columns need to carry two flags, `Load` and `Save`. The new `DbAccess` attribute sets them, and the part that builds the metadata probably has to default both to true so that existing entities behave exactly as before. That plumbing lives outside this builder. Here I only need to pay attention to the flags.

I could put an `if (!column.Load) continue;` inside each existing loop, but that breaks the comma logic. The select builder works out whether to append a trailing comma from `i == table.ColumnList.Count - 1`, and the insert and update builders use `i != 0` to decide whether to prefix a separator. If I skip items in the middle of the loop, those index checks go wrong: a skipped last column leaves a dangling comma, and a skipped first column produces a leading one. So I filter first, using `FindAll(item => item.Load)` for the select and `FindAll(item => item.Save)` for insert and update. Then I run the same loops over the filtered list. The index-based separator logic stays correct without any changes.

A few edge cases follow from the conditions in the code. In the select, `hasSplit` after the key column depends on whether the table has extra foreign tables and whether there are any columns after the key. That check has to count loadable columns, not all columns. Otherwise an entity whose non-key columns are all load-excluded would leave a comma after the key. The insert has the same issue: the comma after the id column is only added when there is at least one savable column, so that check must also use the filtered list. The key column itself is not filtered anywhere. It is handled separately through `KeyColumn`, and I am keeping it that way. If every non-key column is marked `Save = false`, the update would produce an empty SET clause. That case still needs a look, but it is not something the attribute is meant to allow in practice.

Oracle has its own update output. The expected text starts with `"Id" = "Id"`, so some Oracle-specific code probably builds its own column list and needs the same Save filter. The same goes for any other dialect override that walks `ColumnList` directly. Foreign-table select lines are probably built elsewhere as well and should be checked for consistency.

The test should use a small entity with an identity key, a plain column, a `Save = false` column and a `Load = false` column. It should assert that the SQL Server insert lists only `Title` and `Price` with matching parameters, and that the update sets only those two. It should assert that the load selects `Id`, `Title` and `Added` but not `Price`. For Oracle, it should check the same for insert and update. Flattening newlines in the generated SQL lets the assertions compare single-line strings, including exact comma placement.